Several local variables in the text-extraction code have names that say nothing about what they hold. Examples are a dictionary called `soll` that maps each word to its languages, a relationships document called `nummern`, and a string builder called `ziel2` for the collected spreadsheet text. Similar vague names (`erstes`, `gele`, `p2`, `teile2`, `edit` for an exception) appear elsewhere in the project. Anyone reading or reviewing this code has to work out each name's meaning from its use. I want these names to describe their contents, and the behaviour must stay exactly as it is.

The word table builder, `WoerterBauen`, goes through every list in `Listen` and skips empty words. For each word it collects the indices of the lists that contain it, without duplicates, and returns a dictionary from word to int array with ordinal comparison. The local that holds this is called `soll`, which reads like "target" or "expected". That is misleading, because the dictionary is really languages per word. I'll call it `sprachenJeWort`. The inner list is already named `sprachen`, so the new name matches it.

In the spreadsheet reader, the sheet order comes from two documents. One is `xl/workbook.xml`, held in `mappe`. The other is `xl/_rels/workbook.xml.rels`, held in `nummern` ("numbers"). The loop over it already calls each element `beziehung` and fills `bezuege` from its Id and Target attributes. So `beziehungen` is the natural name for the document. The output builder `ziel2` is a leftover-style name with a numeric suffix. No `ziel` in this method needs the 2, so I'll call it `ausgabe`. Every use has to follow: the sheet header `[name]`, the tab-joined row appends, the early return once the length passes `HoechsteZeichen`, the trailing-row flush, the blank line between sheets and the final return.

I'm renaming rather than extracting helpers or restructuring, because the goal is readability with zero behavioural risk. The logic itself is fine. Only the labels are poor, and a pure rename keeps any review trivial. I also considered leaving `ziel2` and adding a comment. But the comment would drift, while a good name does not.

The same pass is worth doing in the files next to this one. In the recycle-bin code, `erstes` becomes `quellen`, the double-null-terminated source list. The exception variable `edit` becomes the conventional `ex`. In the Word reader, `gele` becomes `gelesen`. Also there, `tabellendatei` becomes `tabellenstrom`, since it names a stream and not a file. `lwFib` and `p2` become `anzahlVerweise` and `verweise`. `offsetAbsatze`/`byteAbsatze` and `stapelEnde` become `clxStart`, `clxLaenge` and `clxEnde`, which matches the comment about fcClx/lcbClx. In the search splitter, `teile2` becomes `suchteile`. Further files get the same treatment.

The edge cases are about name collisions, not behaviour. `ausgabe`, `beziehungen` and `sprachenJeWort` must not shadow a field or another local in their scope. That needs a check in the surrounding methods, and the compiler will catch a clash within one method. `beziehungen` sits next to the loop variable `beziehung`, and the two differ only in the plural ending. That's readable, but I'll make sure I don't swap them. The `when` filters that reference `ex` must be updated in full, or they will not compile.

No test should change in meaning. The existing tests, if there are any, still need a look to confirm they pass unchanged. If coverage is thin, a test here should pin down the following: the word dictionary gives the same index arrays for a word that appears in several lists and in one list twice. The spreadsheet extraction for a multi-sheet workbook gives the same `[name]` headers, tab-separated rows and blank-line separators as before. The cut-off at `HoechsteZeichen` still triggers after the row that crosses it.